The report-name enum in the data view-model layer covers defect reports but has no values for the inspection, SIRE, TMSA and VIR reports. Code that refers to those reports by name cannot do so today. The enum should gain entries for each of these reports.

The enum sits near the end of the file in the EvraTo.Framework.Common.Module.ViewModel.Data namespace. Its last members are defect reports such as ReportDefectDamageListing and ReportDefectManagerListing. There is nothing for inspection dashboards, inspection summaries (Excel and PDF variants), SIRE cause and risk-rank reports, inspector details, TMSA, the VIR blank templates, evergreen findings or outstanding findings. Callers that pick a report by enum value probably rely on the member name matching a report file or identifier. That would explain the mixed casing and underscores in names like InspectionDashFor_AllVessel and VIR_QA_BLANK_TEMPLATE_REPORT, which I keep exactly as they need to appear rather than normalising them.

I append the new members at the end and leave the existing ones untouched. If any value is stored as an integer, inserting entries in the middle would shift existing ordinals. The other files that resolve or register these reports still need checking so that each new name actually maps to something. A test should check that every new member resolves to a real report and that existing members keep their values.